When a player sits down in the classic slot scene, the top bar does not show their level and money the way it does in the video slots. It should show the current level and balance as soon as the game starts, so players can see where they stand.

The top bar gets the player's level and money from PlayInfoSubject notifications: event 1000 carries net id, main_level and 0, and event 1001 carries net id and money. That is how the video slots feed it. The classic main's V_Start refreshes the menu but never raises these events, so the bar's labels stay empty. The fix is to raise both notifications at the start of V_Start. They must come before the early return that fires when _machineConfig or its bet_buffer is missing, so the bar fills even in that case. I prefer this over having the top bar read player data directly, because the bar already listens to this subject and the video slots use the same path.

In the classic spin test in SlotJobTests, I want to check both labels right after sit-down and before any spin changes the balance. For the guest account, LabelLevel under PanelTopBar(Clone)/Content should read "[b]1[/b]" and LabelCoin should read "1,000,000". The check uses RunUntil so the UI has time to update.